In the link serializers' CreateInstance overrides, the incoming partition parameter is copied into a redundant local (p, targetPartition) that is used only once. This adds noise to code that should read uniformly across serializers. The link should be built straight from the supplied partition, with behaviour unchanged.

The CreateInstance override for UIProcessFormHasFormAction assigns the partition argument to a local named p. It then builds two placeholder role assignments, one for UIProcessFormDomainRoleId and one for FormActionDomainRoleId, and constructs the link with p. The local is never reassigned or read anywhere else, so it is pure indirection. EntryTransition's serializer does the same thing with targetPartition. Passing partition directly removes the alias without changing which partition receives the new link.

Nothing else in the method needs to change. The placeholder roles and the comments about filling in the FormAction role later in ReadTargetRolePlayer stay as they are. I'll apply the same cleanup to the other serializers that follow this pattern, probably including some I haven't looked at yet. No new tests are needed. Existing deserialization round-trip tests should still pass and confirm the link lands in the supplied partition with both roles as placeholders.